The handler builds its temp work folders and log path by gluing strings together with hard-coded backslashes. That ties it to one separator style, and the leaf-name check that prunes old day folders depends on it. Store and list requests fail because no database connection is open when they run. The document-info lookup never passes the track-reference parameter it prepares. The class-reference check also still uses a property name the reference type no longer has. I want paths built portably, store and list working, the lookup correctly parameterised, and the project building again.

Right now the startup code makes the work area by concatenating IO.Path.GetTempPath with "IMHandlerWrk\", the day and the time. It finds stale day folders by taking everything after the last "\" in each directory name. The log path is gsSaveTo plus "\IMHandler.log". The helper near the end that takes sStartPath, sDay and sTime does the same, and its final sFullPath is also built by string concatenation. All of this assumes a backslash separator. On any platform where DirectorySeparatorChar is different, LastIndexOf("\") returns -1, so the substring is the whole path. That never equals gsToday, and the pruning loop would then delete every directory it lists, including today's.

The fix is to build every path with IO.Path.Combine and to find the leaf name with LastIndexOf(IO.Path.DirectorySeparatorChar). Combine adds a separator only where one is needed, so it also covers the trailing separator that GetTempPath returns. I'm leaving the leaf extraction as a substring on the separator rather than switching to Path.GetFileName. That keeps the comparison against gsToday and sDay the same as it is now, and it only changes which character it looks for. In the helper, sFullPath stays rooted at GetTempPath and "IMHandlerWrk" rather than at sStartPath. I'm only changing how that string is joined, so whether that root is right is a separate question worth a look later.

Store and list both go straight from the argument checks into StoreFile and ListFiles, and neither path opens the connection first, so the first query against moConn fails. I'll call DBConnection() just before each of them. It's worth checking that DBConnection can be called more than once, and that other branches aren't already calling it earlier, so the store and list paths don't end up opening a second connection.

In the doc-info lookup, P1 is created, given CInt(sTrackReference), and wrapped into aParams. The call to FillDataSetWithoutTransaction then ignores aParams and passes CBool(sTrackReference) instead. That either matches the wrong overload or converts a reference number to a boolean, and either way ky_NETSPIMGetDocInfo never gets its parameter. I'll pass aParams together with True, which matches how the parameter array is clearly meant to be used. I still need to confirm what that boolean controls in the overload that takes parameters, since it is probably the stored-procedure flag. The surrounding Try swallows exceptions, which is why this failed quietly instead of loudly.

The class check reads oIMReference.KeyhouseClass, but the property on the IManage class-reference type is now EvlavelClass, so this line has to follow the rename. It's unclear to me why it is spelled that way. I'll grep for any other use of the old name, because anything left over will stop the build.

For tests, I'd check that pruning keeps today's folder and removes other day folders under the work root. I'd also check that gsSaveTo and gsLog end in the expected day/time folder and IMHandler.log with exactly one separator between parts, even though GetTempPath ends with a separator. Beyond that: store and list run against an open connection, and the doc-info call hands the procedure the integer track reference. A track reference that isn't numeric still makes CInt throw inside the Try, so oRow is never assigned, and the test should document that this stays the behaviour.